The world systems of the game (the weather cycle with rain and thunder, the night clock, the ambience inside the house and the shed, and the detection of the player's light) have no tests. They are also hard to test against the scene the tests build, because that scene's audio sources and reverb zones keep their default volumes and distances. Fades that should start from silence start at full volume. I want tests that check each of these systems end to end, and a test scene whose starting values let those fades and transitions be observed. These systems drive much of the game's feel and the six-o'clock win.

Today the test scene builds the Weather object by looping over the names Wind, BigWind, HowlingWind, Night, Trees and RainS. It adds an AudioSource for each name and assigns it to the matching field through reflection, but it never sets a volume. The same holds for the RainInside source, the house Rumble, the Clock Ticking and Fridge sounds, and the shed's rain and reverb zone. So every sound starts at whatever the component's default volume is, probably full. Any test that checks a sound easing up from quiet, or easing out to near zero, then sees nothing meaningful. The rain volume would already sit above the range I want to assert after one second of rain.

I could set starting volumes inside each test. But every test begins with Load("Main"), and the scene is meant to mirror the real level's starting state, so the scene is the right place. I'll replace the reflection loop with a loop over parallel arrays of names and volumes: 0.1 for Wind, 0.7 for Night, 0.61 for Trees, and 0 for BigWind, HowlingWind and RainS. Reflection still assigns the fields. I'll start RainInside, Rumble and the two additional house sounds at 0. I'll give RainInside a maxDistance of 2.5 and set the shed's reverb zone min and max distances, and its rain maxDistance, to 2. The shed reverb assertions then have a known baseline below 3 that only the ambience script can push past 3.9.

For the weather, randomness is the awkward part. I'll seed with Random.InitState(3) and call RandomWeather until WeatherRainy2 holds. Then I check that rain and the rain materials play, that Thunder is active, and that RainS and the inside rain have eased to partial volumes after one second and further after three. Switching to WeatherWindy1 should turn thunder off at once. The rain, its simulation speed and RainS should wind down within two seconds, and windMain should reach around 4.5. Forcing RandomTimeWind to 1 and running past it should reroll it into a plausible range. The test ends with no exceptions in the driver.

For the clock, each run of 3.6 seconds should advance one minute. The starting display goes from 11: to 46PM. Setting minutes to 59 must roll over to 0: and 00AM, which covers the AM/PM and hour wrap. At 5 the MorningLight animation plays while played stays false. At 6 the test pins played, health.sixAM, the monster's workk turning off, and the blinky animation. A further ten seconds must not move the clock past 6.

For the ambience, the house trigger is centred at z 21 and 18 deep, so z 16 is inside and the origin is outside. Inside, the Ouija board should report isInside, the rumble should rise to at least 0.5, the fog distance should reach 5 or more, and Reverb1's maxDistance should settle near 4. Outside, all of it falls back. The shed at (-20, 0, -5) is the second case: its wind should drop below a preset 0.5 and its reverb should grow.

For light detection, I check that standing at z 11 counts as being in light and the origin does not. Pressing F twice toggles hasCandle on and off. For lightning, I find the Thunder object and pin randomMin and randomMax to 2 before activating it. Lightning should be false at 1.9 seconds and true by 2.2, which keeps the flash timing deterministic.